RaidFpsRecorder implements IDisposable only so it can unhook itself from the raid watcher's RaidStarted and RaidEnded events. It probably lives as long as the watcher it listens to, so that disposal is ceremony that callers and tests have to carry around. It should be a plain class that subscribes once and stays subscribed.

Right now RaidFpsRecorder keeps a _watcher field whose only purpose is to let Dispose remove the OnRaidStarted and OnRaidEnded handlers. The subscription points from the watcher to the recorder, so the watcher keeps the recorder alive, not the other way round. If the two live and die together, unsubscribing does nothing useful. I am not adding a finalizer or weak events, and I am not asking every caller to remember Dispose. Instead I drop the interface and the field and subscribe straight from the constructor parameter. The one risk is a watcher that outlives its recorder, or one watcher with several recorders over time. Then stale handlers would keep firing, so I still need to check that each watcher gets exactly one recorder.

ProcessMonitor and HardwareMetrics get the same cleanup, so the callers change too. FpsTests can no longer write `using var recorder`, because a using statement needs IDisposable, so it becomes a plain local. CpuTests has to call monitor.Stop() itself, since ProcessMonitor's Dispose used to call Stop. The FPS test should still confirm that a raid start followed by an end raises RaidRecorded with an entry.